The player data classes each repeat the same code for holding their data, resetting it to defaults, loading it (falling back to defaults when nothing is saved) and saving it under their own key. UserInfo is one of them. This shared behaviour should live in one place, so that each class keeps only what is specific to it and the copies cannot drift apart.

Today UserInfo owns a private UserInfoData.Data in m_data. Its initialize() builds a fresh Data and sets curAquariumId to UserAquarium.DefaultAquariumId. setData(UserInfoData) falls back to initialize() when the argument is null and otherwise takes data.data. saveData() writes m_data under eUserDataKey.Info. UserTutorial, UserCurrency, UserQuest, UserChest and the other parts carry the same three methods, and only the type, the key and the extra defaults that UserCurrency and UserQuest set in initialize() differ. I am moving that into a generic UserPart<T> that takes the key in its constructor. I prefer a constructor argument over having each class override a key member, because the key is fixed per class and a constructor makes every subclass supply it.

The detail to protect is the default aquarium id. The base initialize() must be virtual, and the base setData must call it virtually on null. Otherwise a new player falls through to the base reset and gets no aquarium id. So UserInfo overrides initialize(), calls base.initialize() first, then sets curAquariumId. The property setters still call saveData(), which now comes from the base. I still need to check how the base setData accepts the UserInfoData wrapper and reads its data field, so existing loading callers keep compiling. A test should check three things: after setData(null), curAquariumId equals DefaultAquariumId; loaded data replaces m_data; and saveData writes under eUserDataKey.Info.